Every encrypted XML file is written with the same key and the same IV. As a result, two files whose contents begin the same way also begin with the same encrypted bytes, so anyone looking at the files can tell which ones share a beginning. I want each newly written file to get its own IV so this no longer shows. Files already written with the configured IV must still decrypt, because existing data on disk has to keep loading without a migration step.

Today Encrypt builds a CBC encryptor from key() and iv() and saves the element through a CryptoStream. Decrypt reverses this with the same pair, so every file shares one IV and identical leading plaintext blocks produce identical leading ciphertext. The fix is to draw 16 random bytes per call with RandomNumberGenerator, use them as the IV, and write them to the MemoryStream directly, ahead of the CryptoStream output, so the IV travels in clear at the start of the file.

Reading needs two formats. I could add a version marker, but old files have no header, and any marker might collide with their ciphertext. Instead Decrypt first treats the first 16 bytes as the IV and calls DecryptCbc on the rest, then loads the result as XML. If that throws a CryptographicException or an XmlException, it falls back to the existing path with iv(). For an old file, treating its first block as an IV gives valid padding: CBC decryption turns it into the original plaintext minus the first 16 bytes. The fallback therefore probably depends on XElement.Load rejecting text that starts partway into the XML declaration, which is why XmlException has to be in the filter. A 16-byte old file leaves an empty span, and that should surface as a CryptographicException. SetIv stays required because old files still need it, so the class summary needs updating.

Tests should check that a new file round-trips, that encrypting the same element twice gives different bytes, and that a file produced the old way with the fixed IV still decrypts.